The test helper that writes a fixture file with a fixed modification time hands back the full path, but no test uses it. It should only write the file and stamp the time, so its signature says what callers actually depend on.

Put, in the Ui test module, builds the path from folder and name, writes the text, and sets the last write time to a fixed noon on 1 January 2026 minus hoursAgo. Fixing the anchor is what makes files of equal age compare as equal. It is a Function that returns that path, but callers probably call it only for its effect and ignore the result. A return value nobody reads suggests that some caller relies on it, and makes readers wonder which one. Turning it into a Sub states its real contract.

The path is still built locally with Path.Combine, and the write and the time stamp stay exactly the same, so fixtures come out identical. I still need to check every call site: any caller that does use the returned path will fail to compile and must build the path itself. No new test is needed. The existing tests that compare file ages should pass unchanged.